The client proxies can't talk to the STS or the business services when the client runs on Mono. Mono's WCF has no message security, no SPNEGO and no federation binding, so every binding the proxies build today fails there. We need an appSettings key, "TransportBinding", that accepts BasicHttp, WSHttp or NetTcp. When it is set, both the STS channel and the business channel should use that unsecured binding. When it is absent, Windows deployments must keep exactly the bindings they use now. Without this the product cannot be deployed on Mono at all.

Today the STS path picks a binding and an endpoint address from the credential type in a switch. Windows uses the Windows service address with an SPN identity generated from its host. The username case uses StsUserNameBinding with a DNS identity for the username address, and there are further branches. Anything else throws NotSupportedException. The resulting binding goes straight into a new WSTrustChannelFactory with WS-Trust 1.3. The business channel factory is always built on FederationServiceBinding against the versioned BlServiceAddress, inside the _syncConfig lock. None of these bindings can be built on Mono, so I need an opt-in override that both places honour.

I will add one static property that reads AppSettings["TransportBinding"]. It returns a BasicHttpBinding, WS2007HttpBinding or NetTcpBinding with security mode None and MaxReceivedMessageSize set to int.MaxValue. For anything else it returns null. On the STS side I apply it after the switch, not inside every case. That way the per-credential address and identity selection, and the NotSupportedException for unknown types, stay as they are, and only the binding is swapped. The business factory takes the override ahead of FederationServiceBinding. I considered detecting Mono at runtime instead. I prefer an explicit setting because the server must also expose matching unsecured endpoints, which only the operator knows about. Putting Mono branches into each switch case would only duplicate the same choice.

Edge cases. The match is exact and case-sensitive, and any unrecognised value silently falls back to the normal bindings. The configured addresses have to fit the chosen binding: NetTcp needs a net.tcp address. The existing HTTPS check parses BlServiceAddress as a URI, so I should look at how it behaves for such addresses. Endpoint identities are still attached to the STS address even though an unsecured binding probably ignores them. SetCrlValidation still runs on the business factory's service credentials. The property builds a fresh binding on every read, which is harmless here.

Alongside this, the credential enum now calls the username-and-password case Password. The case label must follow, matching the new ApplyClientCredentials, which treats Password and Domain as the types that need a name and password. I also alias WSTrustChannel and WSTrustChannelFactory to the Microsoft.IdentityModel types. The new imports in sibling partial files probably make those names ambiguous otherwise; the whole set of usings still needs a check once everything compiles. The other partials change the auto-authentication proxy and the token exchange, and I should confirm they still pass the credential type through to this factory code.

A test should pin down four things:
- With the key unset, the STS factory and the business factory still use the existing bindings.
- For each of BasicHttp, WSHttp and NetTcp, both factories get the matching binding type with security None.
- An unknown value behaves like an unset key.
- The Password credential type still resolves to the username service address with a DNS identity.